The per-test environment gives each test its own copy of the program and its database. However, a test has no way to load the shared contracts, forest user and settings into that copy's database, and no way to query the database directly. Tests need both so they can set up known data and check what the program stored.

The environment class copies folders and starts a timer, but once the copy exists nothing touches its database from the test side. The database path lives in Параметры.strBD. The shared seed script Данные.sql sits in the ПапкаТестов folder. Without a way to apply that script, every test would have to drive the program's UI to create contracts and settings. Also, assertions could only check the screen, not the stored rows.

I'll add a general method, Выполнить, that opens a Mono.Data.Sqlite connection to strBD, runs the given SQL and returns ExecuteScalar's result. That means the first column of the first row, which covers both seeding and simple count or value checks. Данные then just reads the script and passes it in. Sqlite should run a multi-statement script through one command, though that needs a check. Connections are disposed each time so the program under test isn't blocked by a lingering lock. A test should seed data, then query a known contract count to confirm it landed in this copy's database rather than the shared one.